The test helper that runs admin pages logs in as the "admin" account with password "secret" and assumes that account exists with exactly those credentials. On a database where that account is missing or has a different password, every test built on the helper fails before reaching the code it is meant to check. The favicon test also fails when the icon URL carries a path prefix. The tests should set up their own login user and accept a prefixed icon path, so they pass on any test database.

Right now `Run` calls `UiTests.NewRequest` and then asserts that `UiTests.Login("admin", "secret")` returns an empty string. That only works if the database happens to hold an "admin" user whose password is "secret". I'd rather not rely on that, or change the real admin account from a test. Instead I'll use a dedicated user, "clientjob". Before logging in, I open a `Database`, count the `Manager_Users` rows with that UserName, and if there are none I build a `Web.Model.Admin.Manager.Users` with an MD5 of "secret" and insert it through `Web.UI.Admin.Manager.Users().Add`, asserting that the insert succeeds. Because of the count check, repeated runs don't create duplicates. One weakness remains: if a "clientjob" row already exists with another password, login will still fail. The role and permission values I pass to the constructor probably need a look to be sure the user can reach the pages under test.

In the favicon test, the regex captures everything after the host in `IconFile=`. When the site runs under a virtual directory, that capture includes a prefix, so `Assert.Equal("images/favicon.ico", icon)` is too strict. I'll switch it to `Assert.EndsWith`. The file-existence check built its path from `icon`, so a prefix would break it too. I'll build the path explicitly from "images" and "favicon.ico" under the Admin folder.

The tests should pin down two things: login succeeds on a fresh database, and the served icon URL ends in the expected path while the file exists on disk.